A world path can only be read or packed today. Code that draws or follows a path, such as the new city-placement cursors that show the way from an army to the tile under the mouse, has no way to fill one path object from a pathfinding result, trim it as the army moves along, or empty it. A reusable path object needs all three.

Today the path holds WorldPositions and ControlPoints, where control points mark the tiles at which a turn ends. It can be packed, and probably serialised too, but nothing refills it from a pathfinding result. I add three operations. Build takes the result's tiles and control points, or an empty control-point array when ignoreControlPoints is set. Rebuild cuts the path down to what lies from the mover's tile onward. Clear sets both arrays to empty. movementRatio, maximumNumberOfTurns, the context provider and the flags go unused for now. I keep them in the signatures so callers pass what they will need once turns are recomputed, not just copied.

In Rebuild I only act when the index is above zero. At index 0 nothing needs trimming. A tile off the path gives -1, and the path stays whole. Control points below the index are dropped, and the rest are shifted down by it. Build shares the result's arrays, but Rebuild assigns fresh ones, so it never changes the result's copy. Skip and Where need System.Linq in this file, which still needs a look. A test should check that trimming at index 2 turns control points 1, 3, 5 into 1, 3, that an off-path tile changes nothing, and that Clear leaves both arrays empty.